Super search is never switched on automatically the first time it runs. A missing first-invocation marker is read as "already done", so new users never get the default. The first run should enable super search once and then remember that it has done so.

Right now firstTime comes from negating ConfigManager.IsSettingTrue(SettingName.SuperSearchFirstInvocationDone, true). The existing comment states the consequence: when the setting is missing it defaults to true, so firstTime is false. A fresh profile therefore never reaches the branch that sets SuperSearchEnabled to "true". There is a second fault. Even when the branch does run, nothing records that the first invocation has happened, so it would run again on every start.

I'll make the missing-setting default false, so a fresh profile counts as the first time. Inside the branch I'll also write SuperSearchFirstInvocationDone as "true", which makes the enable step happen once only. After that, a user's later choice stored in SuperSearchEnabled is left alone. The search region's toggle checkbox is moving to persist Ex_UseOldSearchBar instead of SuperSearchEnabled, and it makes sense to check those two stay consistent. Any existing profile that already stored the marker as true is unaffected. A test should start with no settings and check three things: the first call sets both SuperSearchEnabled and SuperSearchFirstInvocationDone, a second call does not run the enable branch again, and a SuperSearchEnabled value the user changed afterwards is kept.